The schedule edit page's code-behind for EditView.xaml has the XAML designer output pasted into it. That means the control field declarations, the `_contentLoaded` flag, the whole `InitializeComponent` body, and a `#pragma warning disable/restore 1591` pair wrapped around the file. With the normal build the XAML compiler also generates these same members for the partial class, so they clash or drift whenever the XAML changes. The code-behind should contain only hand-written page logic and let the build supply the generated members again, the way every other page works.

Right now this partial class for the schedule edit view declares, by hand, every named element from the XAML. That covers the two storyboards, `ShowWeekDaysSB` and `HideWeekDaysSB`, the text box and hint, the start and end `DateButton`/`TimePicker` pairs, the reminder and cycle `ListPicker`s, the address box, the people and cycle text blocks, the colour check image, the week-days popup, `toggle_all`, and the seven check boxes `cb1` through `cb7`. It also carries a `_contentLoaded` guard and an `InitializeComponent` that calls `Application.LoadComponent` with the view's component URI and then wires each field through `FindName`. The method has the `GeneratedCode` and `DebuggerNonUserCode` attributes on it, and a `#pragma warning disable 1591` sits at the top of the file with a matching restore at the bottom, which keeps the compiler from complaining about missing XML doc comments on publicly visible members.

The trouble is that this is exactly what the XAML build step emits into its own partial class file. If the project compiles the XAML as a Page, both halves define the same fields and the same `InitializeComponent`, and the build fails with duplicate-member errors. Even if it currently builds because of some project setting, the hand copy is a second source of truth. The moment someone renames or adds an `x:Name` in the XAML, this list goes stale and `FindName` quietly returns null for the new element.

I thought about keeping the block and just syncing it with the XAML. That keeps the maintenance burden forever and still fights the generator. I also thought about moving it to a separate hand-written partial file, but that only relocates the same duplication. The clean fix is to delete all of it from the code-behind: the field declarations, `_contentLoaded`, `InitializeComponent`, and both pragma lines, since nothing hand-written here needs the 1591 suppression any more. The private fields such as `cycle` and `cycleWeek` and the rest of the `#region` contents stay as they are, and so does all the page-control logic.

Several things still need a look. The constructor presumably calls `InitializeComponent()`, and that call now has to resolve to the generated method, so I need to confirm EditView.xaml is built as a Page with `x:Class` matching this namespace and class name. Every control name the logic uses (`cb1`..`cb7`, `popup_WeekDays`, `lp_Cycle`, `toggle_all` and the rest) must exist as an `x:Name` in the XAML with the same casing, or compilation will break where the code references them. The storyboards are resources rather than visual-tree elements, so they need keys or names in the XAML that the generator turns into fields. I should check how they are declared.

Edge case: if the generator emits a control with a different type than the hand declaration, for example a plain `TextBox` where the code expects `PhoneTextBox` for `ptb_Address`, calls specific to that type would stop compiling. I will scan for such mismatches. The class must also remain `partial`.

For verification, the project should build cleanly, with no duplicate-definition errors and no new doc-comment warnings. A simple page test should then open the edit view and check that `InitializeComponent` populates the controls without null references. That means toggling the week-days popup, so both storyboards run, and reading the date and time pickers.